Moving a file that doesn't exist (or any move the server rejects with an unrecognised status) doesn't report an error: MoveFileByPath falls through silently instead of failing. Callers need a clear failure, and progress polling shouldn't try to parse responses from aborted or timed-out requests.

When the start-move response signals failure, the code maps only specific statuses to exceptions: one to QNfileExistException, 4 to QNfilePermissionDeniedException. Any other failure status matches none of the checks and falls out of the block. Execution then carries on as if the move had started, and the caller never learns it failed. A missing source is probably one such unhandled status. I'll throw QNAPIResultFailException as the catch-all after the known statuses, so specific exceptions still win. I'm keeping the mapping simple rather than adding more status codes I can't confirm.

In the progress loop, OperationResult is read from the web socket but the stream is parsed regardless. If the result is FailureNetworkTimeout, SuccessAbort or Failure, reading that response makes no sense, so I return early. The test should move a nonexistent path and expect QNAPIResultFailException, while the existing QNfileExistException case keeps passing.